Answers that name a document's type, or point at a document by its path, are built separately in several readers, and they disagree. One of them calls every document that is not a part or an assembly a "drawing", where the others say "other". Every answer should name types and identify documents the same way, so that clients can rely on the words.

Describe in StateReader maps IModelDoc2.GetType() to "part", "assembly", "drawing" or "other" with an inline ternary. Another reader has its own private Kind(IModelDoc2) that does the same. The reader that reports an opened document falls through to "drawing" for anything that is not a part or an assembly, which mislabels any other document type. The rule "path, or the title when the document has never been saved" is also copied inline into the feature, dimension, mass, export and geometry readers. I am pulling both into internal static helpers on StateReader, so every caller shares one definition and the mislabel goes away.

Kind takes an int, not a document. The opening code already holds the type as an int, so it can pass that, and the other readers pass doc.GetType(). PathOrTitle uses IsNullOrEmpty, so a null path and an empty path both fall back to the title. After that, each copy switches to these helpers and the private Kind goes away. A test should pin down three things: each swDocumentTypes_e value maps to its word, an unknown value maps to "other", and PathOrTitle returns the title when GetPathName is empty and the path otherwise.